Several test classes each carry their own copy of a small loopback HTTP server that stands in for Vipps, SmartWaves or the back office. The copies are nearly identical: they pick a free port, answer each request with text the test builds, and record paths, bodies and headers. They differ only in small ways, so any fix or improvement has to be made several times, and they can drift apart. I want one shared test server used by all of these tests. Every existing test should keep checking exactly what it checks today.

In this file the test class defines a private nested Server class. It finds a free port by briefly opening a TcpListener on the loopback address, then starts an HttpListener on that URL. A background task reads each request's body and records the path, body and header collection under a lock. It calls the test's answer function with method, path and body, and writes the returned status and text back. Another test file has almost the same class, differing only in that its answer takes just the path and the status is always the default. A third file has a BackOffice variant that serializes an object to JSON. The cause is plain copy-and-paste, and it costs three places to maintain.

I am moving the shared behaviour into one public TestServer class. Its constructor takes a function of the HttpListenerRequest and the body and returns a status and text. Rather than keeping separate Paths and Headers lists, it keeps the received requests themselves in Received, next to Bodies. Paths becomes a property derived from Received, so callers that read server.Paths keep working. A static Json factory covers the back-office tests that answer with objects. The port-finding code becomes a FreePort helper.

I could make every test construct TestServer directly. Instead I am keeping a small private static Server method in each file that adapts the file's own lambda shape. Here it maps the request to method and absolute path; in the other file it wraps the path-only answer with status 200. That keeps all the test lambdas untouched, so the only edits inside the tests are `new Server(` becoming `Server(` and header lookups moving from `server.Headers[i][...]` to `server.Received[i].Headers[...]`. The files also lose the IO, Net, Sockets, Text and Tasks usings that only the nested class needed.

There are some edge cases to respect. The status code must still come from the answer, because the Vipps error test depends on the 402 and 500 answers reaching the client. Storing the whole request instead of its Headers collection still gives the same headers, which the old code also kept by reference after the response closed. Paths builds a new list on each read and does not take the lock. That is probably fine because the tests read it only after their synchronous calls return, but it is worth keeping in mind. The free-port approach still has the gap between stopping the TcpListener and starting the HttpListener, as before. Dispose still just closes the listener, and the background loop exits when GetContext throws.

Other files change with this. The second test file gets the same path-based adapter. The third replaces its BackOffice class with TestServer.Json, or a local helper where it needs status control, such as the unauthorized-token test. Further test files that had their own server copy probably need the same treatment, and I still need to check them.

The tests here should still pin the same things. They check the Vipps request amount in øre, the mobile number, and the Merchant-Serial-Number header on the first request. They check that SmartWaves sends the token from the first call as APIToken on the second. They check that error answers become the Vipps error list or the service's message. They also check that SmartWaves failures give no member and an empty loyalty. If these pass against the shared server, the shared server behaves like the old copies.